The file that defines the office suite URL builder contract also declares the help-center URL builder interface and the user data interface. These declarations are probably duplicated elsewhere in the namespace. This file should hold only the URL builder contract, leaving one definition of each type.

Besides IOfficeSuiteUrlBuilder, this file declares IHelpCenterUrlBuilder, with its single BuildHelpCenterUrl(domain, exchangeCodeParameters) method, and IUserData, which exposes ExchangeCode and AccountId. No other code file changes here, yet IOfficeSuiteUrlBuilder keeps IHelpCenterUrlBuilder in its base list. That only works if IHelpCenterUrlBuilder already resolves from elsewhere in MiraLor.OfficeSuiteUrl. So I infer both interfaces probably already have their own declarations, and the copies here clash or at least cause confusion. I still need to confirm that those declarations exist and have the same members before deleting these.

I am deleting the copies rather than keeping them and removing the others, because the aim is for this file to carry only the builder contract and its documentation. The remaining members, including BuildEnableAutoRenewUrl with its long subscription id, stay as they are. IUserData consumers are probably drive-link code, and they should resolve to the surviving type. The check is simply that the project compiles, and that implementers of IOfficeSuiteUrlBuilder still satisfy BuildHelpCenterUrl with the same signature.